The match test that checks the boost platform and the tunnel teleports the robot straight onto each trigger by setting its body position. Because the robot never walks in, the test can pass even when triggers only fire on real movement, and it never proves that a player walking into them gets the expected effect. The test should reach both areas by driving horizontal input, the way a player would.

Right now the test drops the body one unit above BoostPlatform, runs two frames, and asserts that canWalk on RigidbodyMovement is false and that velocity is positive in both x and y. Later it sets the body to (65, 1.5, 0) and checks PlayerInfo.isInTunnel after three frames. Putting the body into a trigger like this does not match how a player gets there. It leans on how the physics step reacts to a body appearing inside a collider, so it can hide a bug in entering on contact or flag one that isn't there.

Instead I'll put the robot six units to the left of the platform, one unit up, and hold Horizontal at 1 inside RunUntil until canWalk turns false. That RunUntil assert takes the place of the old canWalk check. Then I release input and run frames before checking velocity. For the tunnel I'll start from wherever the teleport dropped the robot near TeleportB, hold Horizontal at -1 until x drops below 65, release, run three frames and assert isInTunnel. The offsets are probably close enough for RunUntil's limit. I still need to check that nothing between TeleportB and the tunnel blocks the robot walking left.